Callers that only want to bump a user stat, such as counting Facebook, SMS or email invites sent, must still supply a result callback they don't care about. The server can also reject a request because the user is invalid, and the client has no distinct error detail to report that case.

Today GameServer exposes IncrementUserStat(in_userId, in_userStat, in_delegate), and the delegate is required. The new UserStat values for invite and wall-post counts are mostly fire-and-forget, so every call site would have to write an empty lambda taking a StatRequest. I'll add an overload without the delegate that forwards to the full version with a no-op delegate. This keeps a single request path and avoids null checks inside the coroutine. A C# default parameter can't express a lambda, so an overload is the natural choice. It mirrors the LoadLevel(string) convenience overload being added in LevelsManager.

I'm also appending ServerError_InvalidUser to the end of RequestErrorDetails. The comma goes on ServerError_NoStoryResultYet, and putting the new value last leaves the existing ordinal values unchanged. The response-parsing code probably still needs a look to make sure it maps the server's invalid-user reply to this value. A test should confirm that the no-delegate overload issues the same request as the full one and completes without throwing.